When the settings dialog is confirmed, it saves the custom control chosen by the renderer's VERSION property. The dialog, though, shows the control chosen by the slide code. If the two differ, the user's edits are lost or the wrong control is saved. The saved control should always be the one that was shown.

In the OK path, after controlMessage.OK() and preferenceControl1.OK(), the code reads Global.RendererProperty.VERSION through getProperty on the renderer. It compares that string against values such as "MultiPrioDyn" and "MultiPrioHorBar" to pick which custom control to save. The comment admits that Initialize chose the control from the slide code instead. So whenever VERSION and the slide code don't match, the save step goes to a different control than the one the user edited. I'll switch the lookup to getSlideCode() on the same SolteMexRendererInterface cast, so both paths use one source. I'll also reword the comment to say so. I'm keeping the variable name rendererSlideVersion to keep the edit small.

The alternative would be to make Initialize use VERSION instead. But the shown control is what the user interacted with, so saving must follow it. I should check that getSlideCode never returns null here, since .Equals is called on it directly. A test should pin down a renderer whose slide code differs from VERSION and confirm that the control matching the slide code is the one saved.